In the login screen, the Android bridge calls that start and stop location tracking name their variables backwards: the `AndroidJavaClass` for the Unity player is called `jo` and the activity object is called `jc`. This is misleading to anyone reading or extending the native calls. The names should match their types, with the same behaviour and no functional change.

There are two places in `UI_Login` that reach the current Android activity. One is at startup, next to the audio setup, and it invokes `StartLocation`. The other is in the success branch (error code 0) after connecting, where it invokes `DestroyLocation` before saving the login. Both do the same thing. They build an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, read its static `currentActivity` as an `AndroidJavaObject`, and then call a method on it. In both places the class is stored in `jo` and the object in `jc`. That is the reverse of the usual Unity convention, where `jc` means Java class and `jo` means Java object. It is easy to misread which one holds the static lookup and which one receives the call.

I'll swap the two names in both spots so they read correctly. Extracting a shared helper would also remove the duplication, but I'm keeping this to a naming fix so behaviour stays identical. Each pair is declared locally, the first in the method body and the second inside a `case` block, so renaming can't collide with other identifiers there. It's worth checking that nothing else in the method uses `jo` or `jc`. No test can observe this. A build plus an on-device check that location still starts and stops is enough.